The test helpers for handing a player a card the way another mod does, and for reading a player's card bar, live privately in one test class. New card tests need them too, including giving a card that stays off the card bar. Every test class should be able to use them.

Right now `Give` and `Bar` are private static helpers in the bots test class. `Give` always calls ModdingUtils' `AddCardToPlayer` with the card-bar flag set to true. `Bar` joins the active `TMP_Text` texts under a player's `CardBar`. A new card test class also needs to give cards and read the bar. Copying the helpers would drift, so I am moving them up into the shared `Sandbox` base as `protected static`, next to `CardBars`, which `Bar` uses. The bots class then drops its copies and calls the inherited ones without any change.

I am also adding an optional `bar` parameter that defaults to true. Existing callers keep their behavior, and a test can now hand over a card that is not on the bar, which is a real case when other mods add cards. Tests should pin down that a card given without the bar still counts in the hand. They should also check that the bar shows the expected abbreviation, such as "Fi" for Fireball.